The discovery client code, and the encoder and request handler next to it, carry clutter that makes it harder to read and review. There is a lambda that ignores its own parameter, a pattern match that assigns its result to a second variable, locals that are returned straight away, null checks that change nothing, and log messages that are built and then never used. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: probes, match handling and sockets must work as they do now.

In BeginProbe, the find runs on a pool thread through an Action<ProbeContext> lambda. The lambda takes a parameter c but ignores it and captures probeContext from outside instead. Both refer to the same object, so passing the method group StartFind directly is equivalent and removes the confusion. In IFinder.ProbeMatchOperation, the result of ValidateResponseMessage is pattern-matched into context and then copied into a separately declared probeContext with a null test. That test can never fail, because a successful type pattern is already non-null. I can match straight into probeContext and keep only the message != null check. The lock and the body then use the same variable as before.

Several temporaries are pure noise. The buffer built when serializing the probe request is returned the moment it is made. In the response validation, the findContext from findCorrelator.LookupFind gets a null check that returns null, which is what the lookup already produced, so I return the lookup result directly. In both SocketException handlers, an interpolated message string is built and never used, while the code writes the exception itself to the console. I drop the string and keep the Console.WriteLine(socketException) calls as they are, so the output and the skip-this-address behaviour stay the same. A separate question is whether those messages ought to reach a logger. That is a change in behaviour and does not belong here.

The same cleanup fits the neighbouring files. SerializeToString in the encoder collapses into a single expression. In ProcessRequest, the cast after the UdpMulticastServiceHost type test becomes a pattern variable, and ps gets the clearer name process. No test should need to change. The existing probe and match tests, or a manual discovery round trip, should show that matches still correlate by RelatesTo and that unknown replies are still ignored.